When a new phase entry is added in the Inspector, every menu button flag starts unchecked, and so does the warehouse visibility flag. Designers must tick the same boxes for every phase. New phases should show these menu buttons and the warehouse by default.

The serialized phase class in the ValdaTro namespace has a "Menu buttons" section. Its flags are shopButton, hammerButton, materialsButton, potionsButton, missionButton, galleryButton, warehouseButton and anim, and none has an initializer, so each defaults to false. showWarehouse, in the next section, is the same. Most phases probably want these on, which makes false the wrong default. The smallest fix is to give those seven fields an initializer of true. warehouseButton and anim keep their false default, and the other fields are untouched.

One edge case: Unity applies field initializers to newly created serialized elements. Phases already saved keep their stored values, so existing scenes and assets will not change. Some list-add paths may copy the previous element instead of running the initializer, which is worth checking in the editor. I should also look over the other files that are changing to confirm nothing relies on these flags starting false. A quick test should pin down that a freshly constructed phase has all seven flags true and warehouseButton false.